In the entity export step that marks parents, the local holding the project parent identifier is named `parentId2`. The name says nothing about what it holds, which makes the dual-parent registration logic harder to follow. Give it a name that says it is the project parent, with no change in behavior.

The export code first handles an organization parent. Then, in a separate check that is deliberately not an else branch, it calls GetParentParentAsProjectIdentifier. If that returns non-null, it sets HasParent on entityIdentifier, has the exporter for that identifier's Type mark it for export, and registers the entity under "UniqueIds" through AddMarkedChildEntity. The result sits in `parentId2`, a numbered name that only suggests "the second parent". Whoever reads it has to look back at the call to see that it is the project-level parent.

I'll rename it to `parentProjectId` and update its four uses within this block. That is a local-only rename with no behavior change, so nothing outside this method needs to change. The comment about registering under both parents still holds as written. Existing export tests for entities that have both an organization and a project parent should pass unchanged. No new test is needed, though it's probably worth checking that such a case is already covered.